Two things on the colour meter setup form don't behave as users expect. Holding Shift while clicking a second meter section should colour every section between the two clicks, but today only the clicked section changes. Also, choosing the same colour for the pointer and the background is sometimes let through without the "Invalid Colours" warning. That happens when the two colours have the same value but were made in different ways. Both should work reliably.

The section click handling probably already reads a `shiftkeydown` field to decide whether to fill a range. Nothing on the form ever sets that field, though, so every click acts as a single click. I'll add form-level `KeyDown` and `KeyUp` handlers and wire them up where `Load`, `Shown` and `Paint` are hooked. `KeyDown` sets the flag when `e.Modifiers` contains Shift. `KeyUp` clears it when `e.KeyValue` is 16, the Shift key code. I'm not watching modifiers on key-up because when Shift itself is released, the modifiers no longer report it. Form-level key events only arrive if the form sees keys before its child controls, so I still need to check `KeyPreview` and focus behaviour. A test should click `sec3`, send a Shift key-down, click `sec8`, release Shift, and assert that `sec3` to `sec8` take the selected colour while `sec2` and `sec9` don't.

In `nextoff_Click`, the comparison `pointer.BackColor == meterback.BackColor` uses `Color` equality. That also compares how each colour was made, so a named colour never equals an ARGB colour with the same value. The existing comment admits this. Comparing `ToArgb()` on both sides checks only the actual value, which is what the warning is about. A test should give the pointer and background the same palette colour, click next, and expect exactly the "Invalid Colours: The pointer and background colour cannot be the same" dialog.